In the service registration extensions, the local that holds the NatsConnection is named `nat`, which reads like a typo or a truncated word. Give it a clear name in both registration methods so the code is easier to read. Behaviour must not change.

Two methods in ServiceCollectionExtensions build a NatsConnection from `opts`, store it in a local named `nat`, and register that one instance as both the concrete type and INatsConnection. The comment in the first method says this is intentional, so both registrations resolve the same connection. `nat` looks like a shortened "NATS" or a misspelling, and it hides that the value is a connection. I'll rename it to `connection` in both places. That name matches the type and the interface, and it makes the shared-instance comment read naturally. I'm not pulling the two three-line blocks into a shared helper. A rename shouldn't also restructure the code, and the methods differ elsewhere: the second sets SubPendingChannelFullMode and registers IClock.

The variable is method-local, so nothing outside these methods depends on its name. The rename should compile with no other edits, and no other files change. Because behaviour is unchanged, I don't need a new test. An existing or simple check should still confirm that resolving NatsConnection and INatsConnection gives the same instance after each method runs.